The remoting proxy for the slider control wraps every argument it forwards to the real implementation in a cast to the type it already has. Examples are `(int)num`, `(int)notify`, `(bool)i` and `(IntPtr)hEdit`. These casts do nothing, but they make the forwarding methods noisy. They also make it hard to spot where a real conversion or overload choice is happening. I want these identity casts gone so each forwarder reads as a plain pass-through. Behaviour must not change, and the int and float overloads must still reach the same methods on the underlying control.

Each public member of this proxy marshals to the owning thread when needed and then calls a private `_ImplISliderControl` method. That method forwards to `Impl`. In `SetNumSegs`, `SetValue`, `SetLimits`, `LinkToEdit`, `SetIndeterminate`, `SetResetValue` and `SetKeyBrackets`, the forwarder casts its parameters to their own declared types before passing them on. An `int` parameter is cast to `int`, a `bool` to `bool`, an `IntPtr` to `IntPtr`. Such a cast is an identity conversion, so it has no runtime effect. It is only clutter, of the kind analyzers usually report as redundant.

The one place I need to think is overload resolution. `SetValue` and `SetLimits` each have an int form and a float form on `Impl`. Which one is chosen depends on the static types of the value arguments, and those already match the forwarder's parameters. So dropping `(int)v`, `(int)min`, `(int)max` and the `(int)` on `notify` and `limitCurValue` cannot move a call to the other overload. In the float forwarders I only strip the cast on the int `notify` and `limitCurValue` arguments. The `(float)` casts on `v`, `min` and `max` stay as they are, which keeps this pass small and leaves the float path looking unchanged. `LinkToEdit` already passes `type` without a cast, and after the cleanup `hEdit` matches it. The public wrappers, the delegate definitions and the Invoke marshalling stay as they are.

The same habit shows up in sibling proxies in this namespace. Those include redundant upcasts of `Impl` to an interface it already implements, explicit `(Delegate)` and `(object)` casts around `Invoke`, and `as IImplementable` before reading `.Implementation`. I plan to give those the same cleanup so the proxies stay consistent. Any removal of an `as IImplementable` cast needs a check that the parameter's static type really exposes `Implementation`. Otherwise it does not compile, so no silent change in null handling is possible.

A test should pin down that behaviour is identical. Calling `SetValue(int, int)` on the proxy must reach the int overload of the underlying control with the same values. The float call must reach the float overload. `SetLimits` must behave the same way for both numeric forms. `SetNumSegs`, `SetResetValue`, `SetIndeterminate`, `SetKeyBrackets` and `LinkToEdit` must pass their arguments through unchanged, both when `InvokeRequired` is true and when it is false. A clean build with no new warnings is the other check.